After the user picks a trigger type in the add-trigger-by-type dialog and clicks OK, the new trigger should be created straight away for that type. Today the dialog's result goes through the rich menu's selection handler, which ties this dialog to the rich menu's internals and makes the flow harder to follow.

Right now, once the type dialog closes with OK, the code picks a feature ID from `.TriggerType`: `Idle_Triggers` for an idle trigger and `File_Triggers` for anything else. It looks that feature up in the session's edition features and then calls `mobjRichMenu_ActionSelected` with the type, the feature value and the ID. That means a plain dialog command is borrowing an event handler meant for the rich menu, and any change to how the rich menu reacts to a selection also changes this dialog. The popup's "add" item in frmManager is moving to `ShowRichMenu()`. So this dialog path stays as its own entry point and should not depend on the menu's handler.

I'll call `DoCmd_AddTrigger` directly with `.TriggerType` and `intTRACE_INDENT`, which is the command that does the actual adding. The cancel path (anything other than OK goes to `ExitHere`) stays unchanged. I still need to check what `mobjRichMenu_ActionSelected` does beyond forwarding to the add command, so the dialog path doesn't quietly lose anything it relied on. A test should confirm that choosing a file type and an idle type each adds one trigger of that type, and that cancelling adds none.